When a G120 drive reports values as percentages (p505 other than 1), the edge converts them to physical units using the wrong reference quantities. The DC-link voltage and the current both appear to be scaled against the same reference. The block of reference parameters that is polled also looks shifted by one: it covers 2001–2006 and misses 2000. As a result, stored currents and voltages in the real-data and inverter-parameter tables are wrong whenever the drive's reference voltage and reference current differ. Each quantity should be scaled by its own reference, so that the stored figures match the drive.

The fake USS drive in this test answers only the parameters listed in its table, so that table probably mirrors what the edge polls. Today it lists 2001 through 2006 as floats, and the drive fixture sets a single reference value, r2002 = 20. Both the DC-link voltage in realdata and data10 in inverterparameter come out as "10.00" for the p505 ≠ 1 drive. That is 50 % of 20 in each case, so one reference (index 2002) is being used for voltage and current alike. With a single fixture value the tests cannot tell the references apart. That is how the bug got through.

On SINAMICS the reference block starts at p2000. p2001 is the reference voltage and p2002 is the reference current, with the speed, torque and power references around them. Reading 2001–2006 skips p2000 and pulls in indices past the ones that matter. Taking 2002 as the voltage reference is an off-by-one in the mapping. The fix I want reads the block 2000–2004, scales percentage voltages by p2001 and scales percentage currents by p2002. The conversion code itself probably needs the same index correction, and I still need to check every place that picks a reference out of that block. Speed, torque and power quantities, if any are scaled, should also land on the right slot once the block starts at 2000.

I could keep polling 2001–2006 and only change which element is used. That would keep the read range tied to an off-by-one view of the parameter layout. Anyone reading the poll list would still be misled about what 2001 means. Aligning the range with the start of the reference block makes the index arithmetic direct.

The p505 = 1 path must stay untouched. That drive reports physical units, and the test still expects "50.00" for its DC-link voltage and its data10 exactly as read, with data21 at "500". Only the percentage path changes. Another case to think about is a reference parameter that fails to read or comes back zero. I need to check how the existing code handles a missing reference, and the re-indexing must not turn such a case into a silent divide or multiply by the wrong slot.

For the fixture I give the two references different values: p2001 = 20 V and p2002 = 30 A. A mix-up between voltage and current then shows up as a wrong number instead of a coincidental match. The fixture's parameter table moves to 2000–2004 so that it answers exactly what the corrected edge asks for. An edge still polling 2005 or 2006 would then hit unanswered parameters, which helps expose a half-done fix. The doc comment on NewDrive should describe the new references.

The assertions then pin both conversions. The DC-link voltage stays "10.00", now explained as 50 % × p2001 20 V / 100. data10 becomes "15.00", p67 at 50 % × p2002 30 A. Because the two expectations differ, swapping the references would fail the test.